The command-line host that drives the start scene cannot yet exercise the login flow properly. A "click" fires a Button's onClick even when the button is disabled, so something like a send-code button that is counting down can be pressed anyway. There is also no way to read a label's current text from the command line, for example a prompt or a countdown. And starting a second host fails outright because the game server is already running. I want clicks that respect interactability, a way to print a shown Text, and a second host that can join an existing server.

Main calls GameServer.Start() with no guard, then reads commands from standard input. "click" looks up a Button and a Toggle under the path and invokes the button's onClick whenever the button exists. It never checks interactable, so a button the UI has disabled still responds. That is wrong for the login panel, whose send-code button is meant to refuse presses while it counts down. There is also no command that only reads, so I can't see a prompt's message or the button's countdown label without typing or clicking.

For click, I keep the Button-first order. If the button is interactable, I invoke it. If it exists but isn't interactable, I print "not interactable: PATH" and don't fall through to the Toggle, because a found but disabled button should say so rather than silently flip some toggle at the same path. I add a "text PATH" command that uses the existing Find<Text> and prints "PATH: content", or "no text at PATH" when nothing is there, matching the style of the other not-found messages. The header comment gets updated to describe both.

When a second host starts, GameServer.Start probably throws HttpListenerException because the port is taken. I catch exactly that exception, print that the server is already running, and carry on, so two hosts can act as two players of one server. I don't catch anything broader, so real startup faults still surface. Tests should pin down three things: a disabled button is not invoked and prints its message, "text" reports both the found and missing cases, and a second start does not abort.